The OCSP client class keeps its own private copies of algorithm identifiers such as SB_ALGORITHM_DGST_SHA1, SB_ALGORITHM_UNKNOWN and the SB_CERT_ALGORITHM_* signing values. These duplicate shared constants and can drift from them. The OCSP client should use the single shared definitions so values stay consistent across the library.

GetSigningAlgorithm in the OCSP client relies on a block of private const ints. It redefines SB_ALGORITHM_DGST_SHA1 as 28929, SB_ALGORITHM_UNKNOWN as 32767, and the RSA/DSA/ElGamal SHA1, RSA-SSAPSS and ECDSA signing identifiers. If the shared constants ever change, this class would quietly return stale values. Other units are dropping the same kind of local copies in favour of SBConstants.__Global, so I want this class to match them. The file already imports SBConstants, but the constants sit on its __Global class, so a plain namespace using is not enough. I add a using static for SBConstants.__Global and delete the private block.

The SB_LOOKUP_* constants stay, because they are lookup criteria, not algorithm identifiers. Deleting the local copies means every remaining name has to resolve to the shared class with the same value. I still need to check that SBConstants.__Global defines all seven names. I also need to check that no other using static brings in a clashing name and makes a reference ambiguous. A test should confirm that GetSigningAlgorithm still returns the same values for RSA-SHA1, DSA, PSS, ECDSA and an unknown certificate.